Every test and job card form in LMView repeats the same startup code: it shows the selected product code and the rework count from the test record on its labels. Each form's layout method also repeats the same fixed-dialog setup (size, border, no maximize or minimize, name, title). These copies can drift apart. Each should live in one place, and every form should behave exactly as it does now.

In the CalibrationTest constructor, lblDeviceId.Text is set from JobCardConstants.SelectedProductCode. The constructor then calls JobcardStage.GetSelectedDevice() and fills lblTrailCount with rework_number, which it fetches through TestRecordADO. The Day7Test and JobcardForm constructors repeat those same three lines. I am moving them into a JobcardStage helper that takes the two labels, fills them in the same order, and returns the IdMapping. The order matters: GetDeviceTypeFrom reads lblDeviceId.Text right after this step, so the label has to be set before the helper returns. Making the helper return the mapping rather than set a field keeps the forms' own objIdMapping field in their hands.

The dialog setup is the same in every form. ClientSize, FixedDialog, both boxes off, Name and Text all move into a FormLayout.SetDialog helper with the size passed in. That lets SetupAlarmOnLM keep its computed height of y + 40. StartPosition stays in each form that sets it, because ConfigurationBatchOnLM does not set it. A check should confirm that each form keeps its old name, title and size, and that the labels still show the code and the rework count.